The binary reader/writer type at the centre of the IO layer has a name that says nothing about what it is. Everyone constructing a stream, or reading an Alembic, Ogawa, TGA, FBX or glTF loader signature, has to already know what that name means. I want the type to be called `BinaryStream` everywhere: in every loader and writer signature, in helper methods, and in the tests. Behaviour, byte order handling and file output must stay exactly as they are. Only the name changes, so the API reads clearly to newcomers.

Today the Alembic document code takes and creates the stream type under the name `BraraTro` throughout. `Load` and `Write` take it. The time-sampling, indexed-metadata, object-header and property-header readers each get one from `OgawaData.ToStream()`. The small helpers `_remainingBytes`, `_readBytesWithinStream`, `_readUint32WithHint`, `_writeUint32WithHint` and `_writeMetadataWithLength` accept it as a parameter. The writers construct fresh instances to build the metadata, time-sample, child-header and property-header buffers. The name is unclear and does not describe the type, which reads and writes primitives with a chosen endianness and tracks `Position`, `ByteLength` and `WrittenBuffer`. That is the whole problem: nothing here is broken, it is just hard to read.

I am doing a plain rename of the type to `BinaryStream`, not adding an alias. A `using` alias per file would leave the old name as the real one and spread the confusion. A derived class named `BinaryStream` would not work either, because `OgawaData.ToStream()` and every loader would still hand back and expect the old type. One name, used consistently, is the only result that actually fixes readability. Because it is a type rename, the bodies of these methods change only where they name the type. The Alembic reader still rejects an indexed metadata buffer larger than 0xFFFF bytes. It still compares the header stream length against 32 before reading the trailing blocks. It still clamps `_remainingBytes` to zero when the position is at or past the end.

The rename ripples outward, and the compiler will find every use. The Ogawa document's `Write`, `_writeNodeRecursive` and nullable `Load` need the new name. So does `OgawaData.ToStream`, which still builds the stream over `Data` with `Endian.Little`. The same goes for both `TGAImage.Load` overloads, including the file-path one that forwards its `endian` argument. The FBX and glTF loaders and writers are used with this type in tests, so their signatures probably need the same treatment. So does whatever defines `WriteRiffId`, `WriteChunk` and `WriteDict` for the Vox tests; I still need to check where those live. The type's own declaration and file name presumably change too.

The main edge case is outside callers. Anyone compiling against the old name will break, and there is no shim. I accept that because the point is to retire the old name, but it is worth noting in the release notes. I also need to check for non-code uses of the old name, such as reflection, serialized type names or docs, since the compiler will not catch those.

The tests need the same mechanical update. In the Vox test, the local `chunk`, `transform` and `shape` functions take the stream as a parameter, and the `_bytes` helper in the import tests takes an `Action` over it. The byte-order test should be renamed from `BraraTro_ByteOrder` to `BinaryStream_ByteOrder` so test names match the type.

For verification, the existing tests already pin down what matters, as long as their assertions stay untouched. The byte-order test checks that little-endian writes of 0x01020304 and -2 produce 4, 3, 2, 1, 0xFE, 0xFF. It checks that big-endian output of the same value plus 1.5f matches, and that reading past the end throws `EndOfStreamException`. The Alembic round trip writes a document and loads it back, expecting version 10709 and the application metadata. The zlib-compressed FBX array test, the glTF ASCII/binary test with its 4-byte alignment check, and the tentacle export test decode real output. If all of these pass unchanged apart from the type name, the rename has not altered behaviour.